The report window's filter toolbar is cluttered and unstable. Static captions ("Search:", "Actions:", "Export:", "View:") take up space without adding much, so on narrower windows the toolbar runs out of room. The search column and search filter drop-downs also resize whenever their displayed text changes, which shifts every item to their right. The toolbar should be more compact and keep a steady layout: drop the captions, give the two search drop-downs a consistent width, and keep the keyword box at least as wide as it is now without pinning its height.

At the moment `bnFilterOptions` is a docked, grip-less BindingNavigator that starts hidden. It holds four plain ToolStripLabels used as section captions: `toolStripLabel3` ("Search:"), `toolStripLabel6` ("Actions:"), `toolStripLabel7` ("Export:") and `toolStripLabel8` ("View:"). These sit in front of the search drop-downs, `tsddbManage`, `tsddbSaveAs` and `tsddbSelectRecords`. The two search drop-downs, `tsbddSearchCols` and `tsbddSearchFilters`, size themselves automatically from their text. `tstbKeyword` has a fixed Size of 150 by 25.

There are two causes. The captions add width and do no work, because the buttons after them already say what they do: "Manage", the save-as and print drop-downs, and so on. The auto-sizing drop-downs are the second cause. Their Text starts as a key-like string (`FormReport.tscbSearch.Text`, `FormReport.tstbSearchDisplayName.Text`) and probably gets replaced at runtime by the chosen column or filter name in the `DropDownItemClicked` handlers. Every selection then changes the button width and moves the keyword box, the search buttons and everything after them.

I'll remove the four caption labels completely: their construction, their entries in the `Items.AddRange` call and their property blocks. I prefer that to hiding them or shortening their text, because hidden items still get in the way when someone edits the designer and have no reason to exist. For the drop-downs I'll turn `AutoSize` off and give each a Size of 140 by 22. I could instead cap their width with a maximum size and keep auto-sizing, but then the layout would still move for short names. A fixed width is the simplest way to keep it still. For `tstbKeyword` I'll drop the fixed Size and set a minimum size on the hosted `TextBox` of 150 wide with a height of 0. That keeps the old width as a floor and leaves the height to the toolstrip and the font instead of a hard-coded 25.

Edge cases. A column or filter name longer than 140 pixels at the current font gets clipped, so I need to check the longest names, and localized ones if the text is translated, against that width. Setting `AutoSize` to false on a toolstrip item also means the height of 22 will not follow the strip height at larger DPI or fonts, so the button needs a look at higher scaling. The keyword box now depends on `MinimumSize` on the inner TextBox. I need to confirm the ToolStripTextBox respects it at layout time and does not shrink below 150.

Other places to change. The field declarations for `toolStripLabel3`, `toolStripLabel6`, `toolStripLabel7` and `toolStripLabel8` in this partial class have to go, or the designer keeps unused fields. I also have to search the form's code-behind and any localization or resource lookup for references to those four labels, since removing them would break such code at compile time or leave stale resource entries. If the form's .resx holds texts for them, those entries should be cleaned up too.

Checking this is mostly visual. With the toolbar visible, picking items of different lengths in `tsbddSearchCols` and `tsbddSearchFilters` should leave the position of `tstbKeyword` and the later items unchanged. The keyword box should never be narrower than 150 pixels, and none of the four captions should appear. Search, clear search, manage, save-as, print and select-records should still work through their existing handlers. Shrinking the window should show the items fitting better than before.